In the zip-export branch of the project export, the value returned by the compression call is stored in a variable named as if it were a result message. It is really the path of the created zip file. Rename it so the code reads truthfully, and keep behaviour unchanged.

When zipToggle is on, the export calls zipManager.CompressDirectory with exportFolderPath and projectFileNameWithoutExtension. It keeps the return value in zipResultMessage. That value goes straight into a FileInfo to read the zip's length, and it is printed after "Created zip file". So it is used as a file path, not as a message. The name makes readers think it might hold status text, which would make the FileInfo call look wrong. I want to rename it to zipFilePath in those three places.

This is only a rename, so the FileInfo lookup, the megabyte calculation and the log string all stay the same. The rounding-down caveat in the comment still holds. No test needs to change, because no visible behaviour changes. It is still worth checking that CompressDirectory really returns a path in every case, including on failure. If it ever returns an error text, FileInfo.Length would throw, and that would be a separate problem.